ImageDownloader never fetches anything. It waits one frame and hands back a blank 2×2 sprite named after the link, so remote pictures never show up in the game. The wanted behaviour is that it downloads the picture at the given link and passes it to the callback as a sprite. A failed download should be logged and not crash anything.

Right now DownloadImageIE yields one frame, builds an empty 2×2 Texture2D, wraps it in a sprite whose name is the url, and calls onDownloaded. Any link, even an empty one, gives the same blank picture, so nothing loaded from the web ever appears. I want a real fetch. UnityWebRequestTexture.GetTexture inside a using block fits the coroutine we already have, and it disposes the request when done. I yield on SendWebRequest, then pull the texture out with DownloadHandlerTexture.GetContent and make a sprite with the same rect, centre pivot and 100 pixels-per-unit as before. That keeps sizing unchanged for callers.

The awkward case is failure. I check request.error and, if it is set, log the url with the error and yield break without calling the callback. Callers that waited for a sprite in every case will now get nothing on a bad link. That probably deserves a look, but handing them a blank sprite would only hide the failure. The sprite also no longer carries the url as its name, so anything keyed on that name needs checking.